The sample design data needs a new conversation answer, "Show me your wares.", and a knock-out chatter alongside the death chatter. A companion brought to 0 health with injuries to spare is knocked out, not killed, so the chatter reacting to that must name the right companion. The tests that read the sample bundles should match the expanded content.

This test file loads the sample conversation through the manager and checks its node count. It also loads the sample chatter bundle and checks that node 0 is read as a ChatterEventData. Both counts are hard-coded: 5 conversation nodes and 4 chatter nodes. The sample conversation is getting an extra answer, "Show me your wares.", offered as the third choice in the first branch and the second in the other. The sample chatter is getting a knock-out variant beside the death one. Each design file therefore gains exactly one node, and the counts here become stale.

The fix is to raise the expectations to 6 and 5. I am not loosening them to "at least", because an exact count still catches nodes that are lost or duplicated on load. The event-node check at ID 0 stays as it is, since the new chatter node should not displace it. Alongside this, the UI tests need the new answer labels. The start test should expect ChatterIsPartyKnockOut, not ChatterIsPartyMemberDeath, to name the companion after the damage. The death check should stay False for that companion.